In the host window that mirrors an add-in's ribbon, each group's buttons do not show properly inside their group box: the box does not size to fit its buttons, so they are clipped or missing. Each group should grow or shrink to show all its buttons under the caption.

Right now each ribbon group becomes a GroupBox named kutu with AutoSize on. Inside it sits a FlowLayoutPanel named dugmeler, docked Fill, which holds one Button per RibbonButton. Docking Fill and auto-sizing fight each other. A filled child takes its size from the parent, while an auto-sized parent takes its size from its children, so the box probably never measures the real button row. GroupBox also defaults to grow-only sizing, so it can stay larger than its contents too.

I will drop the docking and give the panel a fixed Location of (3, 16), so it sits just below the caption and inside the border. I will keep AutoSize on the panel so it takes the natural size of its buttons. On the GroupBox I will set AutoSizeMode to GrowAndShrink so the box fits the panel exactly. A group with no buttons should then shrink to just its caption. The offset is hard-coded and may need a look if the font differs. A check should confirm that every button in a group is fully visible and that the box bounds contain the panel.